The player's hand raises its hand-change event with the wrong flag: true when a movable enters the hand and false when it leaves. Its subscribers read the flag as "unregistered", so hand-dependent input state such as the hover range reacts backwards. The flag must mean "left the hand".

Right now PlayerHandSpawnPoint invokes OnChangePlayerHandMovable with true from RegisterMovable and with false from UnregisterMovable, and the header comment documents that. The subscribers, probably in the kitchen input service that backs up and restores hoverRange, treat the flag as "unregister". So hover-range handling around holding and dropping items comes out reversed. I want to flip the convention at the source, not invert every subscriber: the flag then reads as "unregister", which matches the method it fires from. I also want to rewrite the header comment so nobody reintroduces the old meaning. UnregisterMovable keeps its null guard, so an empty hand still raises nothing.

Any other subscriber to this event still needs a look to confirm it expects the new meaning. The test for the hand holding items has to pin down the order of hoverRange values: after the container is dropped, after a skewer is taken, and after a product is taken. Together with the new range selection over loose ProductParts, a range-pick test should check two things while a container is held. It should list and outline only nearby parts of the same product, plus other types once all types are hovered, and it should take the outlines off when the range drops to zero.